The analog output instrument's graphic panel no longer builds. Shared enumerations it relies on now use different member names: the waveform type, the start/stop status, the unit system, the button type and the knob drag type. A bare reference to the trackbar orientation also no longer resolves cleanly. The panel must compile again against these definitions. It should keep its current behaviour: the right waveform picture, the Start/Stop toggle, unit-dependent torque and wind-speed labels, and showing either the knob or the slider according to the button type. Other instruments, such as the SVC module, are being brought in line the same way.

This panel reads several shared enums in many places. It picks the waveform image with Waveform.Sine and toggles and mirrors the Status setting with StartStopStatus.START and STOP. For Torque and WindSpeed it chooses the label text when the unit type is UnitsEnum.SI or Metric. In command mode it shows the first knob for ButtonType.KNOB and the slide group box for ButtonType.SLIDER. The designer code sets both knobs to DragType.VerticalAxis and the trackbar to a bare Orientation.Vertical. None of those member names exist any more, so the file fails to compile. The SVC panel is being moved from StartStopStatus.Stop to Stopped in the same effort, which confirms the shared types were renamed and are not local to this panel.

The fix is to map each old member onto its new one and leave the surrounding logic alone. Sine becomes Sinusoidal. START and STOP become Started and Stopped, in the toggle handler and in the Status case that sets buttonStartStop.Checked. The pair SI and Metric becomes International and InternationalUS, in all four places: the torque and wind-speed branches of both the knob group box and the slide group box. KNOB becomes CommandKey and SLIDER becomes Dual. I don't want to change the conditions themselves. The comments about Checked only mirroring the status, and about the slider never overlapping the knob, still describe the behaviour I intend to keep.

Some mappings need care. For ButtonType I have to be sure CommandKey really means "show the knob" and Dual really means "show the slider". If both conditions could be true or both false for one setting, the two controls would overlap or both vanish at the same spot. I'll check the enum definition and the settings that write ButtonType before settling on this. The same goes for the unit pair. If the new unit enum has more members than International and InternationalUS, any extra member falls into the else branch and gets the other label, and that should be deliberate. DragType.Normal replaces VerticalAxis on both knobs. That may change how a drag turns the knob, so I'll check what the knob control now offers and whether Normal is the nearest match.

Orientation is different. The value is unchanged, but the bare name probably now clashes with another type that one of the using directives brings in, likely from the GUI components namespace. Qualifying it as System.Windows.Forms.Orientation.Vertical settles that without removing a using the rest of the file needs. I prefer that to an alias. The designer section is regenerated now and then, and a fully qualified name is what the designer would write anyway.

This rename reaches beyond this file. The SVC module is being updated in parallel, and its FunctionType, CtrlModeSVC and FiringAngleControlEnum members change too. Any other instrument that refers to StartStopStatus, UnitsEnum, ButtonType or DragType still needs a look. Settings that are saved or serialised by enum name would break on load after a rename like this, so I'll also check how these settings are stored.

A test should first make sure the project builds. Then it should pin the behaviour down. Selecting the sinusoidal waveform loads the sine image. Pressing Start/Stop flips Status between Started and Stopped, and the button's Checked state follows. With International or InternationalUS units, the torque and wind-speed labels come from the AOCmdNameTorque and AOCmdNameWindSpeed keys, and any other unit type takes the other branch. In command mode exactly one of the first knob and the slider is shown for each ButtonType value.